The contact model in QuadaRix.Outlook raises change notifications under the backing field's lower-case spelling ("kdNr", "firstName", "companyName", and so on) instead of the public property's name. Data bindings and any handler that looks up the property by name therefore never see these updates, so bound views go stale after a value changes. There is even a comment telling handlers to match on the lower-case form. The notifications should carry the exact public property names (KdNr, FirstName, LastName, the address and telephone properties, etc.) so that standard binding and name-based handlers work.

Each setter in this class assigns its backing field and then calls Changed with a string literal. Every literal spells the field, not the property. KdNr raises "kdNr", HomeTelephoneNumber raises "homeTelephoneNumber", and the same holds for the postal code, street and city properties on both the home and business side, for CompanyName, FirstName, MiddleName and LastName. A comment above the KdNr notification states this on purpose and tells consumers to match on the lower-case name. That is the root of the problem. Anything that resolves the notified name against the type's public properties, which is probably what Changed feeds into, finds no property with that name and ignores the event.

I want to fix this at the source and make each setter raise its property's own name. Teaching consumers to lower-case the first letter is the wrong direction: it keeps a nonstandard contract alive and would have to be repeated in every consumer. The usual alternatives are caller-member-name or nameof. I'm staying with explicit literals for now, because I'm not sure which language version or framework this project targets. Changing the signature of Changed is also a wider edit than the fix needs. The new literals simply match the property names exactly, including the capital K in KdNr. The comment goes away, since it describes the behaviour being removed.

Any handlers that already compare against the lower-case names will stop matching after this. I still need to search the project for such string comparisons, for example in Outlook sync code or PropertyChanged subscribers, and update them to the property names. Comparisons are probably case-sensitive, so I should not expect old handlers to keep working by accident. I haven't checked whether other properties in the class, beyond those in these setters, follow the same pattern, so the rest of the file needs a look.

A test should subscribe to the change event, set each of these properties in turn, and assert that exactly one notification arrives carrying the exact property name. Ideally it compares the name against the type's declared public properties, so a future typo or lower-case slip fails the test.